The protobuf layer that every request and response message uses is hard to read. The message interface, stream reader and writer, wire-type enum, size helper and wrong-wire-type exception all have numbered names, so code like NotificationsSend or Notification's Serialize, Deserialize and CalculateSize looks like line noise. Even the public Notification class shows these names in its public method signatures. I'd like these core types to have names that say what they are, used the same way in every message class. Nothing should change on the wire.

Today every message class, including NotificationsSendArgs, NotificationsSendOutput and the public Notification, implements an interface called identifier983. It writes through an identifier1009, reads through an identifier1007, tags fields with identifier987.LengthDelimited, and sizes fields with static helpers on identifier1008. When a known field arrives with the wrong wire type, it throws identifier1002.identifier1003 with the field number and field name. The logic itself is clear. Notification, for example, skips field numbers outside 1 to 3, rejects anything not length-delimited for 1 to 3, and otherwise reads Recipient, EndpointType or Data. But you only learn what each numbered type is by jumping to its definition.

The trouble is not a bug. These six names are the vocabulary every generated message speaks, and none of them says what it means. That makes review risky. The comments on the other message classes warn that the skip rules in Serialize must match CalculateSize exactly, or the length prefix will be wrong. Checking that is much harder when the writer, the size helper and the wire-type enum are all opaque numbers. So I want to rename them outright: IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType, ProtoSizeCalculator, and ProtoException with a nested InvalidWireType. That makes each call site read as what it does.

I could add comments at the declarations, or put using-aliases at the top of each file, and leave the types alone. Comments don't help at the hundreds of call sites. Aliases would have to be repeated in every file and would leave two names for one type. A real rename keeps one name everywhere. I'm keeping the nested shape of the exception, with InvalidWireType under ProtoException, because it mirrors the existing identifier1002.identifier1003 structure and doesn't change how it is caught or constructed. The other numbered names these files touch, such as identifier105.identifier116 and identifier29.Convert in Notification, are out of scope this time. I'm limiting this to the proto runtime types.

This touches every message file, not just this one, plus wherever the six types are declared. Some files refer to them fully qualified, such as PlayerIOClient.Internal.identifier1009 in identifier107. A plain search for the short name still catches those, but I need to make sure the namespace prefix survives. Notification sits in the public PlayerIOClient namespace with public Serialize and Deserialize methods. Its signatures will therefore show the new type names, so anyone outside who calls those methods directly has to follow the rename. I should probably check for external callers before calling it compatible.

The rename must not move any behaviour. Tag numbers, the LengthDelimited wire type, the order fields are written in, and the skip rules all stay exactly as they are. In NotificationsSendArgs that means a null Notifications list writes nothing. The cachedSizeId check in CalculateSize also stays as it is. The field names passed to the exception also stay the same: "Notifications", "Recipient", "EndpointType" and "Data". Error text that includes them won't change.

For tests, I want round-trips that pin the wire bytes. Serialize a Notification with Recipient, EndpointType and some Data, and a NotificationsSendArgs holding two of them. Check that the byte output matches what the code produces today and that CalculateSize equals the number of bytes written. Then feed a stream that puts a varint on field 1 and assert it throws InvalidWireType with field 1 and the expected name. Another should put an unknown field 7 in front and confirm it is skipped. If the whole solution compiles with no leftover references to the old names, the rename is complete.